After loading a saved 2D file, the profile boxes show the loaded part's profile, but clicking into empty space to continue drawing does not use it. The new element takes whatever dimension was typed before the load, for example 7 instead of the loaded 10. The loaded profile's shape and dimensions should stay in effect, matching what the boxes show, so continued work does not silently change the part.

The dimension boxes TP1 to TP4 are tool-strip text boxes. Their TP1_TextChanged to TP4_TextChanged handlers are subscribed on the tool-strip item's own TextChanged event. The handlers probably copy the typed value into the profile that new elements use. When a file is loaded, the boxes are probably refilled by setting the text on the hosted TextBox. The item-level event does not seem to fire reliably for that path, and TP2 and TP4 are hidden by default, so hidden items may be affected too. The result is that the boxes show the loaded values while the internal profile keeps the old ones.

I want to subscribe the same handlers on the hosted control's event (TP1.TextBox.TextChanged and the others) instead. That event fires for every change to the actual text, whether it is typed, set through the item, or set on the inner box. I prefer this over adding explicit refresh calls after loading, because those would have to be repeated at every place that writes these boxes. The handlers keep their EventHandler signature, so they need no change, but I should check they do not rely on the sender being the tool-strip item. A test should set the circle shape and 10, save with a fixed support, start a new drawing, type 7, load the file, and add a point by clicking empty space. It should then assert that profile 0 is still a circle with a1 equal to 10.